The story-stage clear test only opens the result panel directly and calls start_gameresult with preset globals (act 1010, stage 2, tutorial page). It never goes through the real lobby, stage screen, team start and won fight. Story and special stage play should be covered from the act list through to the paid reward and kept clear.

The current test logs in and sets GameMain.m_selectAct, m_selectstage, the tutorial page and the enter mode by hand. It opens UIPanelGameResultStage, calls start_gameresult(42, true, false), then checks that the gold rose by 200, the level stayed the same, and isClearStage(1010, 2) is positive. So it tests the result panel alone, never the flow that would really set those globals. The test data is also changing: act 1010 now has 8 stages and the first act group has two acts, so hardcoded stage assumptions like these are fragile.

I'm moving this coverage into a dedicated stage test class. That class starts a guest in the Main lobby from prior clears, clicks through the act and stage screens, starts from the team screen and wins the fight, then checks the gold paid and the clear kept. Once that exists, this shortcut test only duplicates it in a weaker form, so I'm deleting it here rather than patching its constants. The new tests should pin down the enter mode, the selected act, the stamina and special-play accounting, and the gold and clear after EndGame.